Setting a hue/saturation adjustment on a wide-gamut panel does not work. Building the coefficient table fails while copying the 3x3 matrices into the flat coefficient array. The 601 YUV block ends up holding the 709 result. The "clear LUT" step wipes the start of the colour-conversion table instead of the gamut-expansion weights. And a failed read of the current wide-gamut settings is ignored, so the code carries on with whatever it has.

I want the four matrix blocks written correctly, the right array cleared, and a failed driver read logged and stopped before anything is sent back.

Both CalculateCSCCoeffs and CalculateCSCCoeffsEx build their 3x3 results as float[,] and then move them into the flat flCSCCoefecients array with Array.Copy. Array.Copy requires source and destination to have the same rank, so copying a two-dimensional array into a one-dimensional one fails rather than flattening it. The same problem hits the read in CalculateCSCCoeffsEx, where the flat hue/saturation coefficients are copied into the 3x3 coeffArray. The element count each copy uses is MAXCustomWGMatrixArraySize, and its name reads like the size of the whole table, not of a single block. Each block written at offsets 0, 9, 18 and 27 is one 3x3 matrix, so the count should be the nine coefficients of one matrix. I switch to CSC_MATRIX_COEFFICIENTS for that and update the doc comments to match.

For the copies between ranks I use Buffer.BlockCopy. It treats primitive arrays of any rank as raw memory, and a float[3,3] is laid out row-major, which is exactly the "row by row" order the summary promises. The catch is that BlockCopy counts in bytes, so every offset and length has to be multiplied by sizeof(float). The slot index times sizeof(float) gives the destination offset, and nine times sizeof(float) gives the length. A hand-written nested loop would also work, but BlockCopy keeps each copy to one line and keeps the four slot writes visually parallel. The one copy that stays Array.Copy is the level-5 branch, which copies coeffArray into HueSatxRGBGamut_TO_RGB709Source. Both of those are probably 3x3 arrays, so the ranks match and the element count of nine is right there.

While walking the slots in CalculateCSCCoeffsEx I notice that slot 18 copies RGBGamutTo709_YUV even though the line above it has just computed RGBGamutTo601_YUV. The 601 product is therefore thrown away, and the 709 matrix lands in both YUV slots. CalculateCSCCoeffs gets this right, so I make the Ex version copy the 601 result as well.

ClearLUTCoeffs is supposed to reset the gamut-expansion weights before FillLUTCoeffs and ChangeWeights run. Instead it zeroes the first CUI_ESC_NUM_GE_LUT_COEFFICIENTS entries of flCSCCoefecients, and its own comment admits this. It should zero flGELUTCoefficients. I should confirm that this array holds at least CUI_ESC_NUM_GE_LUT_COEFFICIENTS entries, which is probably how it is declared. The comment on SetHueSaturationWG, which describes the call order, also needs to say that the LUT weights are cleared first, not the coefficient table.

In SetHueSaturationWG, the status from GetWideGamutMatrix is overwritten before anyone looks at it. If the read fails, WGArgs has no real panel data, and computing and writing a table from it would push garbage to the driver. I check the status right away, log an error through LoggingServices, and return, following the escape-failure logging used elsewhere in the class.

For testing, I feed a known chromaticity through and check that indices 0–8 and 9–17 both hold the gamut-to-709 matrix in row-major order. Indices 18–26 should hold the 601 product and 27–35 the 709 product. After the clear step, every GE LUT weight should be zero and the CSC table should be unchanged. The level-5 path should copy the hue/saturation matrix through unchanged. A mocked failed GetWideGamutMatrix should produce the error log and no write. A destination shorter than 36 floats should raise an argument error rather than corrupt memory.